The Transact-SQL description macro is out of step with the renamed item types and display icons. It still looks up SQL blocks and filters statements by names that other parts of the project no longer use, and its Select/Insert/Update/Delete checks compare the display icon against item-type values rather than icon values. It should find T-SQL blocks and procedures under a file or item again. The CRUD letter filter and the Select/Insert/Update/Delete/Execute options should drop exactly the statements the user has not asked for. This should match how the impact analysis macro already treats the same statements.

Today the macro gathers its candidates in two ways. For a FileN item it takes the file's direct components whose Type is VEItemType.SQLBlock or DB_Procedure. It then drops the SQLBlock children and searches the rest up to depth 100 for the same two types. For any other item it runs that deep search straight from the item. After that, the CRUD letter ("C", "R", "U", "D") and the parameter flags remove entries by comparing X.DisplayIcon with VEItemType.Select, Insert, Update, Delete and DB_Procedure.

The cause is the naming cleanup happening across the project. The parser code is moving its statement item types from Select/Update/Insert/Delete to TS_SQL_Select and the like. The impact analysis macro now compares DisplayIcon with VEDisplayIconType.TS_SQL_Select, TS_SQL_Insert and so on, in place of the old TSQL-prefixed icon names. This file still uses the old VEItemType names, and the old block type most likely gives way to TS_Block. So it either stops building or, at best, compares an icon property with values from the wrong enum. That comparison is probably also why the filters have never been trustworthy.

I'll switch the block lookups to VEItemType.TS_Block in all three spots in the file branch: the direct FindAll, the RemoveAll before the deep search, and the type array passed to GetAllChildren. The non-file branch gets the same change. DB_Procedure stays as an item type there. Every DisplayIcon comparison moves to VEDisplayIconType: TS_SQL_Select, TS_SQL_Insert, TS_SQL_Update, TS_SQL_Delete, and DB_Procedure for the Execute option. This applies in the CRUD switch and in both branches of the parameter filtering. One option would be to filter on X.Type using the new VEItemType.TS_SQL_* values, since the parser assigns those as types. I'd rather keep the icon test. The comments here describe the filter in terms of the statement's icon. Blocks found by the search are TS_Block items, and the statement kind probably shows only in their icon. The impact analysis macro also decides statement kinds by DisplayIcon, so both macros agree.

There are edge cases to think through. For Execute, the check becomes DisplayIcon == VEDisplayIconType.DB_Procedure. I still need to confirm that this icon value exists and that procedure items carry it. If they don't, unticking Execute would quietly keep procedures. The CRUD letters rely on removal, not selection: "C" keeps Insert plus anything without a Select/Update/Delete icon. Any block whose icon is none of the four therefore survives every letter, as before. The comment notes that duplicates can still occur in the file path, and the deduplication after the search stays in place.

Further work is still needed elsewhere. Other Transact-SQL macros and any code that still mentions SQLBlock or the old icon names need the same sweep. I also want to check that VEItemType.TS_Block is really the type the parser assigns to blocks under a file. If it isn't, the file branch would return only procedures.

A test should run the macro on a FileN holding a block with Select, Insert, Update and Delete statements plus a procedure call. It should check that all of them are found once each. It should then check that "C" keeps only Insert and the procedure, that "R", "U" and "D" behave in the same way, and that turning off each parameter flag, Execute included, removes exactly its own kind in both the branch that loads table references and the one that doesn't.